The game's balance numbers are hard-coded in many places. Examples are the haunted lantern fire-rate buffs, the misfire mantle bullet cap, the slow status multiplier, the shrink ray scale, the loop scaling of enemy health and speed, and the breath and health maximums. Designers tuning the game have to hunt through entity, player and enemy code to find and change each one. The same value is often copied into several places, so those copies can drift apart. I want each tuning value to live in one named place that the gameplay code reads, so balancing is safe and quick.

In the entity base class, the fire-rate calculation uses inline literals for the haunted lantern. When at least one lantern is owned it uses a 1.1 base plus a linear per-stack term, and when the lantern is active it uses 1.3. The misfire mantle bullet count is capped with Mathf.Min at a literal 30. The slow multiplier returns a bare 0.5 when the Slow status is present. The enemy controller returns that same 0.5 for Slow, so the value is duplicated. The shrink-ray 0.5 appears in many enemy controllers.

I'll point each literal at a named constant on the class that owns the concept. Trinket values go on TrinketManager, the slow multiplier on StatusEffectController, and loop scaling on GameManager. I'm not adding a data-driven config asset. That would be a much larger change, and static constants keep behaviour identical while still giving each value a single home. This has to be a pure refactor. Every constant must hold exactly the literal it replaces: 1.1, 1.3, 30 and 0.5 here. I leave the 0.04 per-stack lantern coefficient and the 4 + 2-per-trinket formula alone, because they belong to the stacking curve rather than being caps. The player also needs its own constants for breath, health max, ghost portal cooldown, soul charge and heart flash time. Every shrink-ray site switches to the shared scale.

Tests don't need new behaviour, only the same behaviour as before. A slowed entity and a slowed enemy should still move at half speed. Mantle bullets should still cap at 30. The lantern buffs should give the same fire-rate product as before.